On the result-sheet (karnameh) lists, the delete button misbehaves once rows scroll and get reused. A reused row can show no delete button because a card was deleted in it earlier, and one click can trigger several delete attempts. A failed delete gives no feedback. The button should show on every card, act once per click, and report failures.

In GetView, every call finds btnDelete and attaches a new Click lambda, whether the row is freshly inflated or a recycled convertView. A recycled row therefore collects one more handler each time it is bound, and a single click runs them all. After the first handler deletes the record, the later ones probably fail in Get, and the empty catch hides that. The success path hides the button, and nothing sets it visible again when the row is rebound to another card. Each handler also opens a SQLiteConnection and never disposes it.

I will attach the handler only when convertView is null. The lambda already reads txtvId.Text at click time, so the single handler on a reused row still deletes whichever item was bound last. That means I don't need to store a delegate and unsubscribe it on each bind. On every bind I reset btnDelete to visible. I wrap the connection in a using declaration and show a "Delete Failed ..." toast in the catch, for a non-numeric Id or a missing record. I also correct the comments that say failures skip the toast. The same pattern sits in the sibling adapters for the other subjects, so they get identical edits. A test should scroll a long list so that rows recycle, then check three things: one click removes exactly one record and shows one toast, a row reused after a deletion shows its button, and a bad Id shows the failure toast.